In the build-up screen's Update method, a local boolean `ph` is set to true on every frame and used only as the right-hand side of two equality checks. Readers have to trace it back to see it is always true. The task is to make these conditions read plainly, with no change in behaviour.

Right now Update declares `bool ph = true` at the top and never reassigns it within the parts I'm touching. It is used in two places. One compares `Shop_UI_Script.Buildup_Go_On` against it to decide whether to show `Shop_Go_Button` and hide `Shop_Close`. The other compares `BuildUp_Button_Draw` against it before the loop over `BuildUp_Select_Button`. The name is unclear and hides that both checks are just tests for true. Comparing directly against the literal `true` gives the same result, so I'll drop the local and use the literal.

I'm keeping the explicit `== true` rather than testing the bare field. That is the smallest edit, and it avoids assuming how those fields are declared. Before removing the declaration I still need to search the rest of Update for other uses of `ph`, because any remaining reference would fail to compile. This is a pure readability change, so there is nothing new to test. A quick check that the shop button toggling and the button drawing still behave the same is enough.